Pressing the simulation button when either simulation division combo box has no proper selection currently crashes when the confirmation text is built. Instead, the user should get a warning asking them to pick the simulation divisions, and the run should not start.

The simulation-button handler reads Panel.selectKbn_1 and Panel.selectKbn_2 with `as UdtHanyoNameRet` casts. When nothing is selected, or the selected item is some other type, the casts give null. The existing comment already notes that the confirmation text built further down then throws when it reads HANYO_NM. Both values are needed for the run, so the right place to stop is straight after the casts, before the isExecute branch and before anything touches HANYO_NM.

I'm not going to patch around the null with null-conditional access or a default label. That would let a simulation start with a missing division. The method already returns a bool, so returning false with a MessageBox.Show warning fits, using the DLG_INPUT_CHECK title the way input-check dialogs probably do elsewhere. The check applies whether or not isExecute is set. A test should pin down that an empty selection in either combo box returns false without an exception, and that valid selections still reach the confirmation path.